The server should expose a service for configuring a module's advanced search fields, with reading and updating the configuration for a function id. It also needs test coverage: clearing a module's search fields must fail cleanly and report the server's own delete-failure message.

The new service class is a thin layer. Its GetConfig and UpdateConfig pass straight through to FunModuleMulSearchDefFieldBL and return its boolean result and out parameters unchanged. So whatever a client sees over the proxy is exactly what the business layer reports. The test class already drives other services through server.Proxy and a service's Create factory, and a neighbouring test expects the session store to be unreachable. So I am adding another Fact in the same style, not a unit test of the BL.

The case I want to pin down is clearing: calling UpdateConfig with funId 1001 and an empty searchFields string. The assertion is that it returns false and sets errMsg to exactly "删除失败！". My guess is that clearing runs a delete first, and that the delete fails in this environment. This still needs a look in the BL. An exact-string check also catches the service if it ever swallows or rewrites the business layer's message.